When a changed script is run, KiXtart runs it from a temporary file. If the editor or the machine goes down during that run, the next start should be able to offer to recover that file. That only works if the temp file's name is saved to the settings file while KiXtart runs, not just held in memory. This should be made reliable and covered by a test.

With DebugUseTempFiles on and the document marked as changed, running the script writes the text to a temp file. The run log then gets "- Using a temporary file" along with the file's name. What matters for recovery is whether DebugLastTempFileName is saved to the user settings file before KiXtart starts. It is probably only set on My.Settings, which is written out at a normal close, and that close is exactly what a crash skips. I plan to save the settings right after recording the name. I don't want to wait for shutdown. That path still needs a look in the run code.

The test should read a fresh MySettings instance, not My.Settings. The fresh instance sees only what was written to disk, so it shows whether the name was persisted. The test should check that the saved name is not empty and is the same name the run log shows. It should also check that the temp file no longer exists after the run. The test must set DocumentChangedBoolean itself so that the temp-file path is used. It must restore DebugUseTempFiles in a Finally so other tests are not affected.